In the therapy validation code, GenerateCompleteSummary declares a summary variable set to null, assigns the builder's result to it, and then returns it. This adds noise for no reason. Simplify the method so it returns the completed summary directly, without changing behavior.

GenerateCompleteSummary starts by declaring a TherapyDeviceSummary local set to null. It then builds an XpapFamilyFC0andFC1SummaryBuilder, sets its mode from session.TherapyMode, and walks the session's events, passing state-change events and the others to their parse helpers. At the end it assigns summaryBuilder.CompleteSummary() to the local and returns it. The local is never read between its declaration and the final assignment, so the null start and the temporary add nothing. I'll delete the declaration and return CompleteSummary() directly. That is the smallest clean change, and the method's result stays exactly the same.

A related cleanup elsewhere drops a duplicated sessionResult.IsValid check in the SessionStatistics condition. Because && with the same operand twice is redundant, that also leaves behavior unchanged. No new tests are needed. The existing validation tests that build complete summaries should pass unchanged, and they pin down that the returned summary is still the builder's completed result.